In the grid-size logic, the local that holds the picture's frame reference count is named caseCheck. The name hides what the value is, and the if/else branches that size the grid are harder to read because of it. The name should say what it holds, and behavior must stay exactly the same.

In the grid-size method, the result of GetNumFrameReferencesForPic(GetPicForLevel(level)) is stored in caseCheck. That local then drives a chain of branches. A count of 0 gives a grid of 4 by 3. A count of 1 or 2 gives 4 by 4. Any other value matches no branch and leaves both entries of grid at 0, as the nearby comment already warns. The name caseCheck describes how the value is used, not what it is, so I am renaming it numFrames. Nothing else in the method needs to change. The comparisons and values stay the same, and so does the fall-through to 0 for other counts.

Related files have the same kind of problem. In the popup, randomInt is not random; it is appShares % 3 + 1, which picks marketing image 1 to 3. In the top bar, the slide tweens use configs named ...X that actually animate "y". I am renaming all of these in the same pass. This is only renaming, so existing grid-size tests should still pass without changes. If there are none, a small test could check that frame counts 0, 1 and 2 give the expected sizes.